Local variable names in the cloud radio and cloud video code are hard to read. Examples are a misspelled dictionary name in the media delete handler and cryptic names like "stturnInfo" and "ehobj". Rename them to clear names so the code is easier to maintain, with no change in behaviour.

The media delete handler builds a dictionary named mediaAuditPoraData. "Pora" looks like a misspelling of "para", and the name says little about what the dictionary holds. It carries mediaId and type "4" and is posted to S_AuditMedia. I'll rename it to auditParams, which says what it is: the request parameters for the audit endpoint. This is a pure local rename. The keys, the values, the SendPost call and the comment saying the list refreshes in CallBackGetMediaAuditResult all stay as they are.

The same cleanup applies to the video strategy code. There, stturnInfo becomes stunTurnInfo and each ehobj becomes urlEventArgs. Neither name leaves its method, so the serialization and the event payloads stay identical. Because only names change, no new test is needed. A check that deleting a media item still sends mediaId and type "4", and that the build succeeds, is enough.